The in-game tests, the event tests and the game-over tests each start a day at the door in their own way, using their own copies of the same helpers. The copies have drifted apart. One seeds the random generator and plays through a start cinematic; another does neither, so its customers change from run to run. The click helpers wait for a settled screen in different orders. I want one shared way to start a day that gives the same customers on every run, so that every suite starts from the same place and a fix made once applies everywhere.

Right now InGameTests has its own private Day(level, seconds). It boots, continues the game, sets text mode to automatic, loads the level, optionally shortens m_DayTime, always clears events and tutorials through its internal Plain, and calls StartDay. It does not seed UnityEngine.Random and it does not play through a start cinematic. EventTests has its own Day(level). That one seeds Random with the level, never clears events, and loops up to 30 times, running a second each time and clicking Option1 or SkipButton until the scene is INGAME. Both classes also carry their own Opened, Shows and Click. The game-over tests go further: they rebuild the boot sequence by hand and reach into InGameTests.Plain. Because of that, a test class depends on another test class's internals.

The Start class already holds Boot and is what every test starts from, so it is the natural place for these helpers. I'll give it one public Day(level, plain, seconds) that does the union of the two existing versions. It seeds Random with the level, loads and optionally shortens the day, clears events and tutorials only when plain is asked for, and runs the cinematic loop. Opened, Shows, Click and Plain move beside it as public statics. With `using static Tests.Start`, the test bodies keep calling Day, Opened, Shows and Click unqualified. The other option is a shared base class, but Boot is already a static in Start and the game-over file calls Start directly, so statics fit better. I'll also split the temp-folder creation out of Boot into Folder, so other tests can get an empty folder without booting.

For Click I'll keep the InGameTests ordering. It waits for the button to show, then waits out InputManager.COOLDOWN_TIME plus a little, then waits until nothing is fading, no bribery fade is running and no documents are being sent, and only then clicks. The EventTests version ORs a timed run with the click, which is harder to read and checks the screen before the cooldown rather than after. EventTests will probably behave the same with the shared one, but its dialogue-heavy tests need a run to confirm that.

The defaults matter. InGameTests always wanted plain days, so every call there becomes Day(n, true) or Day(n, true, 40). EventTests wants story days, so plain defaults to false. The fights test seeded Random with 1 and then started day 1. Day now seeds with the level, so that explicit seed becomes redundant and can go. The other InGameTests cases were unseeded before and now get fixed customers. That should make them steadier, but any predicate in Waiting that happened to pass by luck could now fail every time, so each one needs to be checked. OpenDay in the game-over file gains automatic text mode and the seed, which should be harmless.

One edge case is the cinematic loop on days that have no cinematic. If the scene isn't INGAME yet right after StartDay, the loop runs the game a second at a time and tries clicking Option1 or SkipButton, which normally aren't there. So Day can return with some game time already elapsed. TheDayStartsAndACustomerGoesIn looks for "PlaceText: Club door" and Donnie's first line. Shows only sees what is on screen at the moment, so I need to make sure those texts are still up after the loop.

Tests should pin down the following: each InGameTests case still passes on a plain seeded day; EventTests still passes with the shared Click; and the game-over tests no longer touch InGameTests. DonnieTalksAtAGameOver leaves EventTests, and where it belongs still needs deciding.